The two shelf-declaration tests in this test class each repeat the same setup by hand. Each one logs in, opens the inventory panel, turns on SWS and map-mode location, scans the plate product, scans a shelf in the product scan dialog, and resets SWS afterwards. Only the work done in the shelf editor and the assertions differ. The duplication hides what each test is actually checking and makes further shelf-editor tests tedious to add. I want the shared scenario written once, so that each test states only its shelf, its editor interactions and its assertions, with the same behaviour as today.

Both tests have the same outer shape today. `AShelfDeclaration_EditedFromTheProduct_IsSaved` and the paging test that follows it each create a `DialogGuard`, call `LogInAndOpenInventory` to get an `InwentaryzacjaMagazynowa` panel, and set `Settings.Default.SWS` and `Settings.Default.LokalizacjaMapa` to true. They register a `guard.When<ShelfEditorForm>` handler and a `guard.When<ProductScanForm>` handler. The scan handler invokes `OnBarcodeScanned` with a shelf code under "CODE128" and closes the dialog. Then they call `panel.OdczytanoKodKreskowy("5901234123464", "EAN13")`, assert inside the try, and reset SWS in a finally. The only real differences between the tests are the shelf code ("A-01-02" or "R-00-01"), the body of the shelf editor handler, and the asserts.

I plan to pull the common part into a private helper, `EditPlateDeclarations`, that takes the guard, the shelf code and an `Action<ShelfEditorForm>`. The helper owns the login `using`, the settings, the try/finally and both handler registrations, and it triggers the product scan. Each test then keeps only its lambda and its asserts. I keep the guard outside the helper, because the assertions read `guard.Closed` and one test passes the guard to `StaysOpenWhenTheServerFails` from inside the lambda. A base-class setup or a fixture is another option. But the guard is created per test and the shelf code varies, so a helper that takes parameters fits better than shared state.

Ordering needs care. Today the asserts run inside the `using` and inside the try, so they run while SWS is still true and before the inventory scope is disposed. After the change they run after the helper returns. By then SWS is back to false and the `LogInAndOpenInventory` scope has been disposed. The first test calls `Stock("A-01-02", 2)`. I need to check that `Stock` does not depend on the logged-in session or on the SWS setting; it probably queries stored data directly. If it does depend on them, this reordering changes what the test sees. `guard.Closed` and the captured locals (`staysOpen`, `pagedTo`, `keptEdit`, `previousEnabled`) are plain values, so reading them late is fine.

The helper keeps the original registration order: the shelf editor handler first, then the product scan handler. If `DialogGuard` matches handlers by form type, the order may not matter, but keeping it costs nothing. The helper still leaves `LokalizacjaMapa` set to true after it finishes, just as the tests did. I am not changing that here, because this is a refactor and the tests should behave identically. The product EAN stays hard-coded in the helper, since both tests use the plate product and the helper's name says as much.

Captured variables in the lambdas become locals declared before the helper call, and C# closures handle that without trouble. Inside the lambda, the parameter that used to be the handler's `shelf` keeps the same name, so the editor body carries over unchanged. That covers the `sterowanie`/`btnSave` interactions and the paging sequence with `btnNast`, `btnNewPosition`, `previousButton` and `cancelButton`.

No production code changes. The existing assertions still pin down the same outcomes. No dialog closes unexpectedly. The save button keeps the editor open when the server fails. The stock reads 9 after saving. Paging after a rescan lands on 6. The previous button is enabled after a new position is added. The edited amount 8 survives. If any of these start failing after the move, the cause is most likely the asserts now running after the settings reset and the scope disposal.